The shopkeeper's look idle (HF10SKLookIdle) misbehaves after it is interrupted. Its head turns toward the look position, holds, then turns back. If the idle is stopped while the head is turning back, which the shopkeeper's Reset does, the next play goes wrong. A handler left over from the interrupted run can still fire, so the next run's forward turn may report completion too early, or the head's direction may end up wrong. A stopped look should leave nothing behind. The next play should turn forward, hold, turn back, and then report completion exactly once.

Today, Stop on the look idle does several things to the head AnimSprite. It sets Playing to false. If Fps is negative, meaning the head was running in reverse, it flips Fps back to positive. It calls RemoveAllFrameActions and cancels the CALLBACKS timed-callback group. What it does not clear is the end actions on the head animation. The head is configured with STOP_AT_END, so reaching the last frame in either direction presumably triggers any end actions attached to it.

Play probably attaches an end action for the turn-back phase, one that completes the look and restores the head. If Stop lands during that phase, the action stays attached. On the next Play the head turns forward again and hits its end. The stale action then fires in the wrong phase. It may call CompleteAction early, flip Fps, or both, and the fresh run's own handlers then stack on top. That is the root cause: Stop tears down frame actions and timers, but not end actions.

I could guard the end handler instead, for example with a run counter or a phase check inside it. Another option is to clear end actions at the start of Play. But Stop is already the place where this class undoes everything it hung on the head, and frame actions are handled there in the same way. Adding RemoveEndActions next to RemoveAllFrameActions keeps all the teardown in one place. It also covers any other caller that stops the idle. One thing I still need to check is whether anything outside this class attaches end actions to the same head sprite. If something does, clearing all of them on Stop would drop those too. Within this class it is probably only its own handlers. Calling it when no end action is attached, for instance when Stop comes during the forward turn or the hold, should be a no-op.

The test needs a real look idle built from layout XML. I will use an anchor and a three-frame texture pack at 24 FPS, loaded under HeadlessEngine with CustomObjectStorage registered. The hold timer runs on the events service, so I will drive it by invoking the non-public static EventsService.Update through reflection with a two-second step. The head I will step by hand.

The sequence goes as follows. First play, turn forward, and let the hold elapse. After one more head tick, check that Fps is negative, so we are definitely in the turn-back phase, and call Stop. Then play again and turn forward. At that point nothing should have completed and Fps should be 24. After the hold, Fps should be -24. After the head turns back, completed should be exactly 1 and Fps 24 again. Together those checks pin down early completion, double completion and wrong direction.